When the weapon info HUD switches to having no weapon, it shows "(No weapon)" as the name. But the damage, force, firing speed and DPS rows and the affix box still show the previous weapon's values. This is misleading. Those rows should be blank and the affix box hidden whenever no weapon is selected.

Right now `UpdateStrings` appends "(No weapon)" to `nameText` when `currentWeapon` is null and then returns at once. Nothing else gets touched, and the doc comment says as much: the stat rows and affix box keep whatever text they held before. So after dropping or unequipping a weapon, the panel shows stale numbers and affix text next to a "(No weapon)" label. The fix belongs in that null branch. It should clear `damageField.FieldText`, `forceField.FieldText`, `firingSpeedField.FieldText` and `dpsField.FieldText` and `affixEffectsText`, and also set `affixEffectsText.Visible` to false so an empty box isn't drawn.

I'm keeping the early return rather than sending the null case through the normal formatting path, because that path probably dereferences the weapon. I'm only touching the common rows. Any weapon-specific fields elsewhere still need a look to see whether they hide themselves. The doc comment needs updating to match. A test should switch from a weapon to null and check that the four fields and the affix text are empty and the affix box is not visible.